When a StyleHatchType is rebuilt from stored data and it has an external source but no parent, the external link is lost: the instance comes back with only its name, or its name and local value. Separately, instances holding a local value still register with their external source and stay in its dependants list. Rebuilt instances should keep their external source, and local-valued ones should not be tracked as dependants.

The builder that rebuilds a StyleHatchType picks a constructor from which of parent, mLocal and mExternal are present. It covers parent with external and parent alone, then falls straight to the name-only or name-plus-local constructors. So whenever mExternal is set but parent is null, the external reference is silently dropped in both the local and non-local branches. I'll add a case for external without parent in each branch, calling the existing name/local/external and name/external constructors, and keep the parent cases ahead of them so their order doesn't change.

That path reaches the two constructors that take both local and external and set isLocal to true. They currently call HookExternalSourceEvents, which probably keeps the instance in the source's dependants table even though its value doesn't come from the source. I'll drop that call there and keep it only in the constructor where isLocal is false. Its comment wrongly describes the value as local, so it goes too. I still need to check that switching a local instance to external later hooks the events at that point. Tests should rebuild instances with external and no parent, with and without a local value, and check that the external reference survives and that only non-local instances register with the source.